The commando special skills have no tests covering what they do for the rest of the squad. The cooldown special should fully refill squadmates' EDC meters and restore a damaged allied turret to full energy. The overdrive special (gunnerCrazy) should keep discharging and healing the commando while the EDC meter lasts, then stop as soon as it is empty. We want regression coverage for both. The test suite should also stop carrying UI state from one test into the next, and the shared fight helper should lose its unused field.

The `CommandoTests` constructor calls `Host.Reset()` but leaves `ScreenOp.clickables` alone. That list is probably static and filled as UI elements register. If so, clickables from earlier tests stay around and can catch input or change a later test's outcome depending on run order. Clearing it in the constructor next to the host reset gives each test a clean start. While in the `Fight` helper I'm also dropping the `kills` field, which nothing seems to use. I still need to search the project to confirm no test reads it.

For the new test I build a fight with no enemy. I add a mate, place it in `control.comandos[1]`, and add an allied turret. After one frame, so everything is initialised, I empty the mate's meter with `clearEdc()` and damage the turret with `damageHardCoded(99)`. Then I set the commando's special to `cooldown`, select member 1, press "Special Skill" and run for 1.5 seconds. I assert that the mate's `edc` equals `edcMax`, that the turret is alive, and that its `currentEnergy` equals `maxEnergy`. I compare to one decimal place so frame-step rounding doesn't make the test flaky. The alive check matters because a 99-point hit could plausibly kill a low-energy turret. The refill has to leave it standing.

For overdrive I switch to `gunnerCrazy`, fill the meter and drop energy to 2, then run for 2 seconds. `baseShooter.edcDischarge` must be true and energy must rise above 2.5, which shows healing actually happens. Finally I set `edc` to 0 and step one frame. Discharge must switch off right away, with no lag that would keep healing on an empty meter.